When a player creates their first trade password, the server's success reply arrives and the wallet address is stored, but the wallet window never finishes its own follow-up. The first-password mask stays on screen, and the entered code and passwords are not wiped. The same replies for "wallet not opened", "trade query succeeded" and "trade confirmed" should also make the window react. Each server reply should drive its matching window step once, so the wallet UI does not get stuck behind an overlay.

WalletRecieveMsg handles server replies one per frame. Each branch opens or closes a panel through m_WalletPanelManager and dequeues exactly one entry from m_Msg_RWI. WalletWindowsSet runs its window steps from Update, gated on WalletEventHandle.FirstOpen, FirstPassSet, TransOK and TransConfirm, and clears each flag after use. The reply branches never set those flags, and they are probably not raised anywhere else on these replies (worth a look). So JudgeFirstOpen, SuccessFirstCreatPass, TransOutPass and TransOutPassIsOK never run, and the mask raised by CreatFirstPassSet stays up.

I'll make WalletRecieveMsg own four public static one-shot flags and set each one in the branch it stands for. FirstOpen goes with the not-open reply. FirstPassSet goes with the create success, beside CloseTicketsPan. TransOK goes with the trade-query success. TransConfirm is set only when the success log's sender matches QR_WalletLocation, the same condition that gates OpenSuc. WalletWindowsSet then reads and clears these flags instead. I could call WalletWindowsSet directly, but WalletRecieveMsg only caches sibling components and the WalletTips object. Keeping the polled flag pattern WalletWindowsSet already uses avoids another cross-object reference and keeps the steps in its own Update.

WalletWindowsSet also clears the password fields through static TransPassjudge members. I'll switch those to a TransPassJudge instance field, m_Message, which must be assigned on the scene object, or Update will throw on the first FirstPassSet. The test should assert that Mask_ is active after CreatFirstPassSet, and that after SendCreatMsg's reply it becomes inactive.